In GamePlayScreen, the method that builds a scene's narrative text gathers the pieces from el.texts.a1 through a10 into a local variable called `aux`. The name says nothing about what the variable holds, so anyone reading or maintaining the scene-loading code has to trace it to the end to learn that it becomes currState.text. Please rename it so the intent is obvious. Behaviour must stay exactly the same.

Right now the method sets currState.sceneHasNarrative to true and starts a local string `aux` as empty. It then checks el.texts.a1 through a10 in order and appends each text that is not null. At the end it assigns the result to currState.text. The only problem is readability. `aux` is a throwaway name, and it hides the fact that this string is the narrative text being built for the current state.

I'm keeping this to a pure rename to narrativeText, used for the declaration, all ten appends and the final assignment. The ten repeated null-check blocks could be folded into a loop or a string.Concat over the fields, but that changes the shape of the code and is a different job. A straight rename can't alter behaviour. Order stays a1 to a10, null entries are still skipped and empty strings are still appended, and sceneHasNarrative is still set first. The variable is local to this method, so nothing else in the file needs to change. A quick compile check is enough, though a test could also confirm that currState.text is the in-order concatenation of the non-null texts.